The notification sync routine in the MelvoRo managers misspells "notifications" as "notefications" in its local variable names, both for the server list and the database list. The names should be spelled correctly so the code reads clearly and is easy to search.

The sync method creates a SchoolService and awaits RefreshNotificationsAsync into a local called notefications. It loads the stored rows from SchoolNotificationManager.GetSchoolNotifications into dbNotefications. It then loops over both and matches on note_id against ServerId. The misspelling has no effect on behaviour, but it makes the code harder to read and means a search for "notification" misses these locals. I am renaming them to notifications and dbNotifications and updating the two foreach loops that use them.

These are locals, so nothing outside the method depends on their names. I will still search the method body below the matching loop for any other use of the old names, because a leftover reference would break the build. I am leaving the loop variables note and dbNote, the comparison logic and the comment as they are. No new test is needed. The existing sync behaviour should stay identical, and the project compiling cleanly is the real check.